The daily collectible's trigger sits in the scene from the start, before any piece has been placed. It can probably fire against the plane early, gathering a piece nobody flew to. The trigger should stay unreachable until a piece actually appears mid-run, so each piece has to be earned.

The scene setup builds the GetEscapeManager node, adds GetEscapeItem and a SphereCollider trigger of radius 3, and never sets the node's position. It probably stays at the origin, which is likely close to where the plane starts or flies through. If so, the trigger can register a touch before the game moves the item beside the plane, about 15 seconds into a run and 300 units to one side. I want the collectible to wait somewhere the plane cannot reach until GetEscapeItem repositions it.

I could add a flag to GetEscapeItem that ignores touches until a piece is shown, or disable the collider. Those changes spread into game logic. Placing the node at (0, -1000, 0) in setup is simpler, because the game already overwrites the position when it shows a piece. I still need to confirm that nothing reads the position before then. The tests should check that no direction marker shows before about 15 seconds, that the piece then lies 300 units to the side, and that flying through it gathers exactly the expected piece.